The snooker cue ball id is written as the bare number 22 in several places: the check that hides an off-table cue ball, the default cue-ball id for aiming lookups, and the table setup. Refer to it by a named white-ball value so its meaning is clear and can't drift.

Right now the ball manager compares `id == 22` when deciding whether to deactivate a ball whose x is below zero, treating that as the cue ball sitting outside the table. `ballDirection` also defaults `idCueBall` to 22. The snooker table configuration sets `m_idCueBall = 22`. Nothing explains that 22 is the white ball. If the numbering ever shifts, these three sites could disagree silently. `EVRONIABall.SnookerBallId.White` is an enum value that probably holds that id already. Casting it to int at each site keeps the int-typed parameters and fields unchanged, so callers and the pool branch are unaffected.

I won't switch the parameter types to the enum. `ballDirection` is probably also called with pool cue-ball ids, which may not fit the snooker enum. The cast only works if `White` equals 22. I need to check that, because otherwise hiding the off-table cue ball and the default aim target change without warning. A test should assert that `(int)SnookerBallId.White == 22` and that a snooker cue ball at negative x stays inactive.